Several local variables in the FMLayer code have names that are cryptic or misleading. Examples are `_shapes` for a glyph's outline shapes, `temp`/`tmp` for two competing selection distances, `miterReduction` for a miter limit, `expandedPath` for the result of a contraction, and `genunique` for a height check. A reader has to reverse-engineer what each one holds. These locals should get descriptive names that say what they contain, so the text-on-path layout, point selection, purify and gear-validation code can be read at a glance. Behaviour must not change at all.

In the text-on-path routine, each character's glyph outlines come from `TextBase.Path` into a local called `_shapes`. The code checks its count to choose between the unpadded and padded baseline. It then transforms and adds each shape to the path. The leading underscore makes it look like a field or a discard, but it is an ordinary local. In the point-selection override, the element's own distance and its outline's distance sit in `temp` and `tmp`. Those names differ by one letter and say nothing, so the rule that the nearer one wins and a tie goes to the whole element is hard to check.

I want plain renames only: `_shapes` becomes `shapes`, and `temp`/`tmp` become `dist`/`polyDist`. The comparison stays a strict less-than, and `selectable` is still set to `this` when the element wins. I'm not restructuring the selection logic or folding the ternary into a helper. The point is readability with zero semantic risk. Across the other files I apply the same idea. `largeP` becomes `layer`. `miterReduction` becomes `miterLimit`, which is what `Max(1, MiterLimit ?? 10)` actually is. In the contract helper, `expandedPath` and `outerPoly` become `contracted` and `fillPoly`. The local `coll` becomes `collapseLayers`. `updated` becomes `polys`. The two `genunique` functions become `checkHeight` and `setHeight`, since one validates and one assigns.

The edge to watch is shadowing. A new name must not collide with an existing field, parameter or property in its scope. In particular, `layer`, `shapes`, `dist` and `miterLimit` need a quick look against nearby members. No tests should change in meaning. Existing tests for text-on-path glyph placement, point selection tie-breaking, purify output and rack gear validation should pass untouched, which confirms the renames were purely cosmetic.